The storehouse raw-material row no longer builds against the current game classes. It reads a stock count and calls a sell method under names that the raw material class does not offer, and it appends a currency suffix from a member of the game singleton that is no longer there. Several extra buy/sell handlers on the row call raw-material methods that do not exist at all. Selling also ignores how many units the player picked in the storehouse panel. The row should compile, show the stand's stock, and sell exactly the quantity selected in the panel, with prices carrying the correct currency suffix.

Right now `RawMaterialView` reads `materialClass.rawMaterialQuantity` in `updateQuantity`, `refreshQuantity` and `showQuantity`. `Sell`, `SellAlt` and `QuickSell` all call a parameterless `materialClass.Sell()`. `updatePrices` appends `Gra.abs.UFY` to both price labels. The raw material class exposes its stock as `quantity`, and the currency suffix on the game singleton is `AABAB`, which the parking panel also uses. So the display code only needs renaming. Selling needs real behaviour, because there is no parameterless sell that knows what amount to sell.

I'm giving `RawMaterial` a `Sell(int amount)`. If `quantity < amount`, it fires `Storehouse:notEnoughMaterialsToSell` and returns without touching money or stock. Otherwise it adds `GetPriceForSelingMaterials(number, amount)` to the player's money, subtracts the units from the stand, and reports the sale to analytics. All three view entry points pass `StorehousePanel.instance.selectedQuantity`, so the quantity the player picks in the panel is what gets sold. Selling exactly the stock on hand is allowed, because the check is a strict less-than. The panel listens for `notEnoughMoney` and `notEnoughPlace`; whether it also reacts to the new not-enough-materials event still needs a look.

`UBuy` through `SellUF` and `updateUpgradePrices` call members and use strings that exist nowhere in the project. Rewriting them would mean inventing behaviour nobody has specified. I'm fencing them behind a conditional compilation symbol that the build never defines, so they stay out of the build without being deleted. I still need to check that no button or other script calls any of them, or that reference breaks once they are excluded.

The sibling files are moving to the same names. `UpgradeStandPanel` uses the stand's descriptive members, and `StorehousePanel` subscribes to `RawMaterial:changed` with an int payload, so the listeners here should match whatever that event now sends. A test should cover two cases. Selling more than the stock fires the event and leaves both money and stock unchanged. Selling the available amount adds exactly the storehouse's computed price and reduces the stand by that many units.